The Talnetor login a user enters is kept in their settings file with the password in plain text, so anyone opening the file can read it. The password should be stored unreadably for that user. The saved login must still connect at the next start, and passwords saved earlier must keep working.

Today the credentials helper's Password setter and TalnetorApi.SaveCredentials both write the typed password straight into TalnetorSettings.Default.Password and save it. The credentials loaded at start, and the helper's load, both read the value back as it is. I want one small helper in M4.Properties that every reader and writer goes through. It protects the value for the current user with ProtectedData, returns it as Base64, and reverses that on read. An empty or null value passes through untouched. A value that fails to decode or unprotect, such as an old plain-text password, reads as it is and gets protected at the next save, so existing users don't lose their login. I'm keeping the DPAPI call in one helper so callers don't each handle the bytes.

The test in the UI test class logs in through the Talnetor window, as the existing helper does. It then reads the settings object by reflection and checks that the stored Password is no longer the typed "m4". Last, it builds a fresh TalnetorApi, which loads the saved credentials as the next start would, calls Connect, and waits until it reports connected.